The command reader's header sends readers to a DESIGN.md section for the command list, but the README is where players look. In the button-click command, a flag called "inactive" actually marks an active button that can't be pressed, which misleads anyone reading the error paths. Both should read correctly, with behaviour unchanged.

In Click, the loop skips any button whose name differs or whose IsActive() is false, so inactive buttons never reach the line that sets inactiveOne. The flag is raised only for an active button with the right name that isn't taken as found, which is probably the interactable check. It then selects the "is not interactable" message over "no active button". The name says the opposite of what the flag tracks. Renaming it notInteractable makes the name match the message it chooses. I'm not changing the logic, because both messages already say the right thing.

The file's opening comment points to DESIGN.md "The start" for the command list. I'll point it at the README instead, since that is where the commands are listed for users. I should check that the README really lists them. Nothing else depends on a local variable name. An existing test, if there is one, should still see "is not interactable" for an active but disabled button and "no active button" when none matches.